When an optional reference points at a deprecated item, the relationship is kept but the reference is "cleared" in an odd way. It still counts as a present value that just holds a null id. That state is neither a real reference nor an unset attribute, so anything that later reads, writes or checks the entry can treat it as set. Cleared optional references should instead look exactly like attributes that were absent in the source, across every schema that does this repair.

In this method, the four optional references AppliedCondition, AdditionalConditions, ConditionCoordinateSystem and ConnectionConstraint are each checked the same way. If the entry's Data is DataEntry.Value and the id is in deprecations, expunge is set and the copy is replaced with new Entry<IfcId>(DataEntry.Value, IfcId.Null). The Data tag still claims a value is present while the id is the null sentinel. The comment even calls it a "present-but-null value", so the design was deliberate, but it creates a third state. Consumers of Entry<IfcId> probably branch on Data first. A Value entry holding IfcId.Null would then be treated as a live reference to an object that does not exist. The fix is to tag the cleared entry DataEntry.Null and keep IfcId.Null as the payload, so it matches an unset attribute.

I could teach readers to treat Value plus IfcId.Null as unset. That would spread the special case everywhere and still leave the stored form ambiguous. Changing the producers is cleaner. The same pattern appears in many sibling classes across Ifc2x3, Ifc4 and Ifc4x3Add2, including ActingRole, ConnectionGeometry, Intent, RealizingElement, TimeLag and others. All of them need the same edit, those with a comment describing the old form need the same comment correction, and none should be left behind. I should also check whether any reader currently depends on the old Value-with-null form, and whether the IfcId.Null returned when a whole object is removed is kept separate from this case.

A test should deprecate the target of each optional reference and assert that the rebuilt relationship's entry has Data equal to DataEntry.Null. It should also check that untouched references keep their original entries, and that a method with no deprecated references still returns null.